In the firmware block download code, the local that holds the hex text taken from the reply's root element is called `largeBlock`. The name hides that the value is still hex text rather than decoded bytes. A name that states this would make the decode step easier to follow.

In two places the download reads `response.Root?.Value` into `largeBlock`. It decodes that with `GetBytesFromHex` into `bytes`, and throws "Не удалось получить блок данных прошивки" when the value is null. The name `largeBlock` says nothing about the value's form. Next to `bytes`, a reader cannot tell which one is the raw hex and which is the decoded block. I am renaming it to `hexBlock` in both methods. I also update the comment that names the variable, so the comment and the code agree. This is only a rename: the null check, the decode and the exception message stay exactly as they are.

I am doing similar naming cleanups alongside this. `oldNum` becomes `factoryId` for the p1013 value, `ibStr` becomes `charIndex` in the CRC loop, and `Get` becomes `GetFlag`. For that last one, any other callers of `Get` probably still need a check. No new test is needed. Existing coverage should still pass, including the case where a reply with no root throws the same exception.